The field the export and import loops check to stop early is called SuppressPrompts, which reads as a setting about dialog prompts rather than a request to halt the run. That misleads anyone reading or changing the loops. Rename it so it says what it does, with no change in behaviour.

In this export routine the flag controls three things. The outer loop over FolderPaths runs only while it is false. Inside the message loop a check breaks out of the loop when it is set. The catch that reports a session or database failure through ShowMessageBox also sets it. So the flag acts as a stop request, and the comment above the folder loop already describes it that way. The name SuppressPrompts hides this. Elsewhere the flag only chooses which completion message and icon appear, and a box is shown either way, so the name is wrong even there.

I am doing a plain rename to StopRequested and not adding a separate stop flag next to the old one. Two fields would have to be kept in sync across every export and import path. The rename has to cover the field's declaration, the other export and import partials and their doc comments, and probably a stop button handler and run reset code that still need a look. It changes no behaviour, so a build plus a stop-mid-run check should be enough to confirm it.